The grid in the common internet maps module displays its rows, but several columns come up empty: the added icon, description, link, tile address and icon index. The columns point at property names that no longer match the objects the grid is bound to. A related settings grid elsewhere has the same problem with its Name and Keys columns. Users need every column to show its value again, and the editable ones (link, tile address, icon index) need to save edits back to the underlying map entries. Today those edits are silently lost.

Each GridColumn in ucModuleCommonInternetMaps binds by the string in its FieldName. Right now those strings are "iconGroup", "Description", "Link", "TileAddress" and "indexIco". The items in the bound list probably expose these values under different property names: UnSerializationFileName, MasterName, companySite, strLicense and IndexImageMap. When a FieldName matches no property, the grid does not fail. It just leaves the cell blank, and for colLink, colTileAddress and colIndexIco, the editors from repHyperLink, repTxtAddress and repIndexIco have nothing to write to. The captions are fine. Only the binding is wrong.

The smallest fix is to point each FieldName at the property that actually holds the data and keep the captions "Added Ico", "Description", "Link" and "Tile address" as they are. I could instead add alias properties with the old names to the data class, or turn these into unbound columns filled by an event. Both options add indirection, keep two names in play for one value, and would need the same work in other places. Some target names are unclear, such as strLicense for a tile address and companySite for a link, but they are what the bound type exposes, so I bind to them as they are. The Name and Keys columns in the other grid get the same fix, rebinding to Caption and Key.

Other code may still refer to the old field names as strings. Examples would be calls like GetRowCellValue, custom-draw or cell-value handlers, sort or group settings, and saved layouts. All of these need a look, or they will quietly stop matching. A test should bind a small list of map entries to the grid and check that each column returns the expected property value. It should also edit the link, tile address and icon index cells and confirm the new values land on the bound objects.